The c_3D tests build their displacement object the same way in three places: a fixed Displace Scale of 9 (MaxDepthPixel), a Max Depth of 240, no smoothing, and only the size and MinDepth varying. That setup is copied into the Request helper, into an inline block inside one test, and into the Busy helper. Any change to these shared settings then has to be repeated by hand, and a missed copy makes the tests quietly disagree. I want the setup written down once, with each caller giving only its width, height and minimum depth, and with the tests' behaviour left as it is.

Today three places in c_3DTests construct a c_3D and set it up the same way. Request creates one that is Width by 1, then sets MaxDepthPixel = 9, MinDepth to its minDepth argument and MaxDepth = 240. A test that checks the shift range creates a 100 by 4 object with MinDepth 100 and the same two fixed values, then asserts that RequestAnaglyph succeeds on a solid SpotColor picture with a uniform depth of 150. Busy creates a Width by Width object with MinDepth 10 and the same fixed values. The comment on Request is the only place that records what these settings mean.

The cause is plain copying of the setup, so the fix is a private shared helper. It takes width, height and minDepth, builds the c_3D, applies 9 and 240, and returns it. All three callers then use it. I'm calling it Displace, which matches the "Displace Scale" wording in the existing comment. I will move the comment about the shared settings onto the helper and reword Request's comment so it describes only the black picture and the spot. I considered a helper that takes no size and always builds Width by 1, but the callers need three different sizes, so width and height have to be parameters. I also considered folding the fixed 9 and 240 into constants. That would still leave three constructions and three sets of assignments, so a single factory is simpler.

The edge cases come down to keeping each caller's values exactly. Request passes Width, 1 and its own minDepth. The inline test passes 100, 4 and 100, and since it never uses the object again, I can chain RequestAnaglyph directly onto the helper call inside the Assert.True. Busy passes Width, Width and 10 and then goes on to use the object, so it keeps a local variable. The order of property assignment stays the same: MaxDepthPixel, then MinDepth, then MaxDepth. That matters if a setter clamps against another property. The comments say "without smoothing", but no smoothing setting is assigned in any of these places, so I am probably relying on the default both before and after this change.

This is a pure test refactor, so there is no new behaviour to pin down. The check is that every existing assertion still passes unchanged: the shift-range loop, the 100 by 4 RequestAnaglyph success, and the JPEG-quality tests built on Busy. If any of them changes result, a size or minDepth has been passed through wrongly.